The issue 7 tests for pathfinding only query the graphs. The level test asks for routes directly, and the city test calls AStar on CityPathfinding and StartRoute by hand. None of them checks what a player sees. For a blocked field, what should be covered is a hunter ordered past it who walks around and arrives. For a field cut off, the hunter should show "No way there" and stay put. For a car, a place no street reaches should leave it parked. These tests would catch regressions that the graph-only checks let through.

The level test builds a route with its own Route and Steps helpers. It finds a goal four steps away, blocks the field in the middle of the route, and checks that the new route avoids that field. Then it blocks the goal and expects PathNotFoundException. The city test runs AStar from HQ1 to Hospital and calls StartRoute on a new island junction. Both tests stay at the graph level. They never pass through the input handling, the walking, or the message a player gets, and that is the part issue 7 is about.

I'll rewrite the level test to go through the game. I take a neighbouring field as middle and the field past it in the same direction as goal, mark middle as blocked, and order Alpha1 there with "key", "point" using Battle.Field, and "mouse 0". Then I step one frame at a time, recording positions while the Waiting state lasts, capped at 600 frames so a stuck walk can't hang the test. The hunter must end on goal and never pass middle. For the case with no way, blocking the goal would make the hunter's own field the target, so I block start and click it instead. I expect "No way there" in the texts and the hunter still on goal.

For the city, I cut Hospital's Neighbours and rebuild. Clicking it should leave Hospital as the Target, no Driving state, and the team where it was. With that, this file no longer needs the Pathfinding.Core using. The Route and Steps helpers are still used by the rest of this file, so they stay.